When `blockMoveStC.findColumnMates` gathers the pieces in a block's column, it skips the Player and Monster by checking each piece's name. The Player and Monster pieces are identified by tag, so in the column where they sit they get counted as column mates. Only ordinary board pieces should be collected. The test should cover that column so the case cannot come back.

Right now `findColumnMates` goes through every `IDmach3` found by `FindObjectsOfType`. It keeps each one whose `x` matches this block's `x` and whose `name` is neither "Player" nor "Monster", and stops adding once `mCMcnt` reaches 6. The Player and Monster are told apart by their tag, not their game object name. So the name check probably never excludes them, and in their column they can fill `myColumnMates` and `mCMElevation` slots meant for real pieces. The fix is to compare `tag` instead of `name`. I'm keeping the same two exclusions and the same column test rather than adding a separate lookup for those two objects.

The current test probes column 5, where neither special piece sits, so it passes whatever the filter compares. I'll move it to column 0, where the Player and Monster keep x = 0 (I'll note that in a comment), and take the mate at (0, 3). The test should then assert that `mCMcnt` is 6 and that every collected mate has x == 0 and a tag other than "Player" or "Monster". The elevation array should still mirror the mates' `y` values. The follow-on steps need to move to column 0 too: the destroyed piece comes from `Play.At(0, 1)`, and the reposition becomes `Vector3(0, 2.7f, 0)` with `updateID` expected to give (0, 2). The rest of the vacancy and move checks stay unchanged.